The dialog helper code, along with nearby UI files, spells out long fully qualified type names inline. Examples are `Avalonia.Input.Key.Enter`, `Avalonia.Input.Platform.IClipboard` and `Avalonia.Platform.Storage.FilePickerFileType`. This makes the code noisy and inconsistent with the rest of the file. It should read cleanly with short type names and behave exactly as it does today, so future edits are easier to review.

In this helper class a few spots write types out in full even though the file otherwise uses short names. The glyph binding uses `Avalonia.Controls.Primitives.TemplatedControl.ForegroundProperty`. The single-line box's Enter handler compares against `Avalonia.Input.Key.Enter`. `CopyAsync` declares its clipboard as `Avalonia.Input.Platform.IClipboard?`. `IcsType` is typed `Avalonia.Platform.Storage.FilePickerFileType`. None of this changes behaviour. It is only clutter, and the same kind of clutter exists in the calendar, recurrence and main view code, so I am doing a consistent pass across those files.

I will shorten each name to its simple form. For that to compile, the file's using directives must cover `Avalonia.Controls.Primitives`, `Avalonia.Input`, `Avalonia.Input.Platform` and `Avalonia.Platform.Storage`. I still need to check which of these are already imported and add the missing ones. I also have to watch for ambiguity. `Key` or `FilePickerFileType` could clash with a project type of the same name, and in that case a using alias is better than going back to the long form.

Semantics stay identical. The Enter handler still tunnels and marks the event handled, the clipboard null check still skips the toast, and the ics patterns and MIME type are unchanged. A clean build is the real check. An existing test that triggers Enter submission or the ics picker would confirm nothing regressed, if one exists.